When a directory is resolved against the FontsFolder shell folder, its relative part is dropped. The result is just the Windows Fonts folder instead of the subpath beneath it. FontsFolder should behave like the other shell folders, so that a relative path under it resolves inside the Fonts directory.

In this switch over shell folder names, every other case I can see sets parentDir, for example the System folder under WinDir and the GAC folder under assembly. The relative part is presumably combined with parentDir after the switch. FontsFolder is the odd one out. It writes straight into fullPath, so the later combination probably never happens for it, and the incoming relative part is lost. Its own comment even says the relative part is dropped. That is the bug: anything placed under FontsFolder collapses onto the Fonts folder itself.

The fix is to make this case assign parentDir, just like its neighbours, and to update the comment to match. I'd rather not special-case the combination inside this branch, because the shared path after the switch should handle it the same way for every folder. I still need to check how parentDir and fullPath are consumed after the switch, so I know that setting parentDir is enough. A test should check that FontsFolder with a subpath resolves to WinDir, then Fonts, then that subpath. It should also check that an empty relative part still gives the plain Fonts folder.